The grade evaluation page misbehaves when several people use it at the same time, or when input is bad. The last search result is shared across every user of the application, so one teacher's search can overwrite another's, and an action on a selected row can act on a note from someone else's results. The page also crashes on badly formatted dates, numbers or identifiers. It fails when modify, delete or row selection runs with nothing selected or with no search done yet. And it never closes its connection to the service. Each user's results should stay their own. Bad input and missing selections should produce a readable message rather than an error page.

Right now EvaluarAlumno keeps the last result of btnBuscarNotas_Click in a `private static List<Nota> notas`. Because the field is static, it belongs to the application domain, not to a request or a user. Two teachers searching at once overwrite each other's list. Then GridViewEvaluarAlumno_SelectedIndexChanged, btnModificarNota_Click and btnEliminarNota_Click look up `notas` by the grid's SelectedValue against whatever list was stored last. The same pattern of a static list of search results appears on the course, schedule and classroom pages, so the fix should be the same everywhere.

I'll turn `notas` into a property backed by `Session["notas"]`. That keeps the list scoped to the user who made the search, and it survives postbacks, which is why the static was there to begin with. An instance field would not work, because the page object is rebuilt on every request and the list would be gone on the next click. ViewState is possible, but it would push serialized Nota objects to the client. Session gives per-user storage with the smallest change, and the call sites read and assign `notas` unchanged. One point to keep in mind is that the getter returns null when nothing has been searched in this session, or when the session has expired.

That null, along with a grid with no selected row, is what breaks the selection-driven handlers. `new Guid((string)SelectedValue)` on a null value throws, and `.First()` throws when nothing matches. I'll guard SelectedIndexChanged, modify and delete with a shared `Helpers.HaySeleccion(grid, list)` check and return early when it fails. The helper presumably tells the user there is nothing selected. The same helper is used on the other pages, so I should check its implementation covers both a null list and a null SelectedValue.

Parsing is the other crash source. In btnBuscarNotas_Click, `DateTime.Parse` on the date box and `new Guid` on the course dropdown value can both throw FormatException. I'll wrap the parse, the course lookup and the search in a try. On FormatException I show "Datos no válidos - " plus the message and return, so the table-filling code below never iterates over a stale or null list. Modify and the create handler already catch `FaultException<WelroRixDataException>`. Both build their entity through CrearNota, which parses Guids and probably other fields, so each gets an additional FormatException catch with the same message.

ServicioWelroRixClient is created per page instance and never closed. I'll add a Page_Unload that hands it to `Helpers.CerrarCliente`, matching the other pages. I still need to check that the handler is actually wired, either through AutoEventWireup or the markup. I also need to confirm CerrarCliente aborts rather than closes a faulted channel.

A test should cover several cases. Two separate sessions searching different students each get their own `notas` back. Clicking modify or delete before any search shows a message and does not throw. An invalid date in the search box yields the "Datos no válidos" message and leaves the grid untouched. An invalid value reaching CrearNota produces the message instead of an error page.